The single-record loaders for users, applications, roles, user-roles, actions and user-rights are not covered for a key that matches no row. A caller needs to get back an empty object whose key field reads as null, not an error or a partly filled record. That behaviour should be pinned by tests so it cannot quietly regress.

The existing UserTests already check that the collection loaders return zero items for an unknown user, for example LoadActionsForUser(user + 1). Nothing checks the single-object loaders for a key that is not there. LoadAppUserFromDb, LoadApplicationFromDb, LoadRoleFromDb, LoadUserRoleFromDb, LoadActionFromDb and LoadUserRightFromDb probably all create the object first and fill it only when the reader returns a row. So callers likely tell "not found" apart by reading the *_IsNull flag on the key, not by checking for Nothing. I want one test that states this contract for all six loaders.

I use 99 as the key because the fresh test database is unlikely to hold a row with that id. For the two composite-key loaders I pass 99 twice. For LoadUserRoleFromDb I assert on UserID_IsNull, and for LoadUserRightFromDb on RoleID_IsNull, since either part of the key shows that the object was never filled. I should confirm that each object's key flag starts out true. If any loader returns Nothing instead, the test will fail with a null reference, and that tells me about the inconsistency. I won't change the loaders themselves in this test.